When a network camera is selected in the camera view and its stream fails to start, probably because it needs credentials, nothing happens and the user sees no picture and has no way to fix it. The user should be asked for the camera's login, and the stream should be retried with it, until it works or the user gives up.

Today, when the selected camera changes, the code starts the first-frame watch and registers the stream observer, and then moves on. A network camera that refuses to stream simply stays dark. The control already has a Login dialog and a ShowLoginDialogSafeAsync helper that waits and shows it as a popup. CameraContext probably holds Account and Password, so I can reuse both rather than build a new prompt. I'll add a method that sets the header from Locale, pre-fills the account, and shows the dialog. On OK it stores the credentials in CameraContext, restarts streaming off the UI thread with Task.Run, and asks again if GetStreamError still reports an error.

Edge cases: if the user cancels, the prompting stops. If the selection moved to another camera while the dialog was open, I bail out so I don't write credentials into the wrong context. The call site in the camera-change path only triggers for IcNetCamera with a stream error, and it goes through UiDispatcherQueue, since that code runs off the UI thread. A test should pin down three things: cancel stops the retries, a camera switch stops them, and a successful login stores the credentials.